Utility editing in the library should stop treating the base and demand rate units as part of the saved utility. A utility stores no units: the unit pickers are only for display, so the form should neither copy units into the saved utility nor read them back when loading one.

Today the view model builds its Utility with BaseUnits = SelectedBaseUnits and DemandUnits = SelectedDemandUnits. When it loads a model, it sets SelectedBaseUnits and SelectedDemandUnits from model.BaseUnits and model.DemandUnits. The new AddEditUtilityViewModel says plainly that a utility stores no units and only shows them, defaulting to the first entry of each list. So the units on the model are probably going away, and these two mappings would then stop compiling or carry meaningless data. The other choice is to keep persisting units, and that contradicts the new design. I am dropping the two assignments in the build step and the two in the load step, and leaving BaseRate, DemandRate, Favorite and the contact fields as they are.

The Selected*Units properties may still be bound in this view model's XAML. I still need to check whether they can stay as display-only state or should be removed along with any bindings. I also need to check whether other code or stored data reads Utility units. A test should confirm that a round trip through the build and load steps keeps the rates and contacts, and that the selected units no longer depend on the loaded model.